The main window leaks and misbehaves with resources. Each time the band highlight is refreshed, every band button is handed a brand-new Font, and those fonts pile up. Each band button's frequency popup menu is never freed after it closes. Rebuilding the band buttons disposes controls while it walks the very collection they are removed from, so some buttons can survive. When audio capture fails, the dead capture object is left in place. The window should run for hours and be rebuilt many times without piling up GDI handles or keeping stale objects.

In BuildBandButtons I call Dispose on each control while iterating _bandButtons.Controls. Disposing a child removes it from that collection, so the enumeration skips every other button. I'll take a snapshot with Cast<Control>().ToList() first, then dispose, then Clear. In the highlighting loop, each pass sets c.Font to a new Font whether or not the button is highlighted, so every refresh makes one GDI font per button and never frees any. The regular buttons can just share the form's Font. The highlighted one needs a bold font, which I'll create once, lazily, and keep in a _boldFont field. It should probably also be freed when the form is disposed, which still needs a look.

The band button's ContextMenuStrip is built fresh on every click and shown, and nothing ever disposes it. I can't dispose it inside Closed, because the item click handler that calls Tune has not yet run when Closed fires. So I'll BeginInvoke the dispose, which pushes it past the current message. The chat view builds its context menus the same way and needs the same treatment. Its swatch bitmaps also need to be freed with their menu.

When audio capture fails, the Failed handler only updates _stAudio. The WaveIn object, with its device, stays in _capture. Inside the marshalled action I'll dispose it and set the field to null, using ?. because the capture may already have been replaced or stopped. Tests should check three things: rebuilding the band buttons leaves no old buttons behind, repeated highlighting does not keep allocating fonts, and after a capture failure _capture is null.